The declaration status classifier still sorts only the older EDI statuses, while the declarations page and the send queue now work with the declaration-specific statuses: the portal, partial, error, cancelled and forwarded ones, plus the pre-send states. Those statuses fall through every check, so they get the wrong icon and category. A portal status this program has no name for is also forced onto a guessed status, which can turn an unrecognised answer into acceptance or rejection. The classifier should recognise the declaration statuses, and an unrecognised portal status should leave the declaration's status unchanged.

Today EdiStatusKinds answers each question with the older EDI vocabulary. IsClient is true only for ReceivedBySBM. IsSendError covers SageSendError and EdiPartnerSendError. IsComposite means CompositeError or InProgress. IsFinalOther is CanceledByEdiPartner, RedirectTransfert or AcceptedByDestination. IsEdiPortal and IsError list only Authorized/Accepted/Rejected/NonConformant-style members. The desktop code has moved to the declaration statuses. The page's portal check now lists StatusSendToPortal through StatusReceivedComplement. Its composite check is StatusReceivedPartialError or StatusReceivedPartial. Sending picks declarations in None or ReadyToBeSent, and a failed send falls back to ReadyToSend. Any status from that set goes unclassified here.

So I'll extend each classifier rather than replace it. IsClient gains None, ReadyToBeSent and ReadyToSend, meaning "created or taken back from the queue, not yet at the portal". It keeps ReceivedBySBM so older records still read correctly. Send stays out on purpose, because the queue treats it as in flight. IsSendError gains StatusDeclarationSendError and StatusDeclarationReceiptMissing. IsEdiPortal gets the same seven Status* members the page now uses, ahead of the existing ones. IsError gets the ANO/ONU, email, INSEE-URL, declaration-error, refund-rejected, signature, reject and partial-error statuses. I'm adding to the switch statements instead of rewriting them as equality chains because the lists are long and grow with each member.

Two removals need care. InProgress leaves IsComposite, since the page's composite test no longer includes it and the two should agree. I'm keeping CompositeError there for older data. AcceptedByDestination leaves IsFinalOther, which I'm documenting as "a final status other than a success". Accepted is a success, so it doesn't belong there. I still need to check how the callers treat accepted declarations as final after this. StatusCancelled, StatusForwarded and StatusRemboursementValide join CanceledByEdiPartner and RedirectTransfert as final-other.

StatusReceivedPartialError now counts as both composite and error. The page's comment says _computeImageIndex checks the composite branch first. Any caller here that mixes IsComposite and IsError should probably keep the same order, and I want to confirm that.

FromPortal is the behavioural fix. It tries a name match and, failing that, maps through a switch: AcknowledgedByCustomer to acknowledged, WaitingForContract to InProgress, several error kinds to EdiRejectedByDestination, and everything else to AcceptedByDestination. That last default is the dangerous one. An unknown portal status silently becomes an acceptance, and InProgress is no longer composite anyway. I'll keep the name match and make the fallback return the declaration's current status. That means the current status becomes a second parameter, and every caller of FromPortal has to pass the declaration's existing status. I'll work through those call sites. I'm choosing this over extending the switch to the new vocabulary because any guessed mapping repeats the same mistake on the next portal status nobody anticipated.

Tests should pin down several behaviours. FromPortal returns the parsed member when the names match, and returns the supplied current status for a portal value with no matching name. Several representative members of each new set should land in the intended classifier. InProgress should no longer be composite, and AcceptedByDestination should no longer be final-other. StatusReceivedPartialError should report true from both IsComposite and IsError. Send should report false from IsClient while ReadyToSend reports true.